Clicking Copy when nothing is selected in the active fault tree fails. This happens, for example, right after deleting an event, because the deletion leaves the selection empty. With no selection, Copy should simply copy nothing.

Copy walks ProjectInfo.Instance.workspaceList and, for the form whose IsActivated is true, reads WorkspaceCaseFlow.SelectedItems[0] straight away. The doc comment even states that the selection must not be empty. Deleting an event leaves the selection empty, so the next Copy indexes into an empty collection. I'll add a SelectedItems.Count > 0 check to the same condition that tests IsActivated. An empty selection then skips the body and the stored node, index and form are left alone. Surrounding that check with a catch would only hide the problem. I'll also rewrite the comment so it describes the new behaviour.

Related: PasteAsSon reads ndSonNode.InLinks[0], which breaks when the copied node is a top event. It needs a null fallback to the tree's link style. The test helper Select should mark matches in every open tree. The test should paste TOP under M2 in a second tree, then delete D and call Copy, and that call should not throw.